On the exchange screen, the Finish label can stop saying "Waiting for Exchange Time" too early. This seems to happen after the listing is updated with a new end time, or when the user searches the map in the meantime. The Finish control should become available only in the last ten minutes, judged against the listing the exchange screen is actually showing.

In Countdown, the coroutine disables Finish, yields for waitTime, and then checks `listing != l` before it goes on. That `listing` is probably the component's own copy and not the listing that ExchangeDetails currently shows. So a coroutine started for an earlier SetListing call may not see that it is stale, and can enable Finish on an old schedule. I will compare against ExchangeDetails.listing instead, because ExchangeDetails is the one place that knows which listing is current. Adding more bookkeeping on the Countdown side would only create a second copy that can drift.

The test should log in as the seller and move the end to 602 seconds from now, which is just outside the ten-minute window. It should call SetListing again, do an unrelated map search, wait 1.2 seconds, and then assert that the label still reads "Waiting for Exchange Time". The existing check, where an end one second away lets the footer flow finish, stays as it is.